The command handlers report failures through a sprawl of near-duplicate response states. The same situation gets a different name in each handler: DontHavePermission, NoPermission, NoData, NotFoundOrEmpty, DataExist, ConcurrencyError and others. Clients cannot map failures reliably. Disabling an account is also gated on the delete permission, although it is an edit of the account.

Every handler, including account disabling, should report permission denial, missing data and conflicts through one small, consistent set of states.

Today the disable-account handler checks EnumPermission.DeleteAccount and fails with ResponseState.DontHavePermission. A missing account gives NoData. An account with no DepartmentId is treated as shared and is also rejected with DontHavePermission. If the account has account details, the handler fails with DataExist. Both DbUpdateConcurrencyException and DbUpdateException map to ConcurrencyError with Messages.AccountNotFound. Sibling handlers use their own variants, such as NoPermission, NotFoundOrEmpty, DataNotFound and ConflictWhenSaveToDB. No client can treat "not found" or "conflict" as one case. The fix is to collapse these into a few HTTP-style categories and apply them everywhere, rather than add yet another alias.

In this handler, a missing permission becomes forbidden. The shared-account rule also becomes forbidden, because the caller is not allowed to touch that account; the input is not malformed. A missing account becomes not found. Existing account details and both save exceptions become conflict. The messages stay as they are, and the success path still returns Response.SuccessDelete. I am also switching the gate to EditAccount, since disabling changes state and removes nothing. That means anyone holding only DeleteAccount loses this ability, and role setups probably need a look.

The enum rename touches every handler and any controller code that maps states to HTTP codes, so that mapping needs checking too. Tests should cover each branch: no permission, missing account, shared account, existing details and each exception type. Each should assert the new state and the unchanged message.